A call built from a path gets its query inputs only on the first Execute. Once its operation has been resolved, later calls reset the inputs and leave them empty. Every execution of a path-built call should get the inputs parsed from its source and suffix.

Execute first resets this.inputs to a new AttributeItem. It then parses source+suffix into the inputs only inside the branch where operation is null, which is the same branch that calls context.ResolveCallback. Once the resolved operation stays in the field, every later Execute skips that branch. The reset still happens, so the inputs come out empty. The doc comment says the same thing: parsing happens "while the operation is still unresolved". That ties input parsing to a caching detail when it should depend on where the call came from.

I will move the parse out of the resolution branch and make it depend on whether source is non-empty. A path-built call has a source, and a directly passed operation probably has none. That keeps the rule that a direct operation gets empty own inputs. I still need to check that source is never null, because source.Length would throw on null. I will update the doc comment to match. A test should execute one path-built call twice and expect the same inputs both times. It should also check that a changed suffix shows up on the next call and that a directly supplied operation still gets empty inputs.